The Kansas fee calculator effective 1 January 2015 has no test for how it computes the credit on a public utility fleet whose base jurisdiction is Kansas. New fees in the base jurisdiction carry no commercial vehicle (VF) fee for such a fleet, so the credit should not include one either. Otherwise a carrier could be credited for a fee it was never charged. I want a regression test that fixes this expectation: for this case, the credit before rounding equals only the annual registration portion, scaled by the old percent of travel.

My understanding is that in the calculator, getNewFees does not charge VF in the base jurisdiction for a public utility fleet, and getCreditFees should mirror that. Nothing in the tests checks it, so a later change to the credit path could add VF back without anyone noticing. I have not confirmed how getCreditFees handles carrier type today. The test itself will show whether it already matches getNewFees. I am adding the test to the existing fee-calculation test class, next to the other jurisdiction tests, and importing the ks jurisdiction namespace so it can construct DalvaroFeeCalculator01012015 directly. What the name "Dalvaro" refers to is unclear to me, but it is the class in that namespace.

I call getCreditFees directly instead of going through a driver, so the assertion covers only the credit logic. The setup uses rates that differ so the result can show which fees were included. FeeCalcSetup.UseRates returns 100 for FeeTypes.VF and 200 for everything else. KS is both the jurisdiction and the query's base jurisdiction, with percentTravelOld at 50. The fleet is CarrierTypes.PUBLIC_UTILITY_FLEET and the vehicle is a TT in weight group 3 at 80000. It is registered for 12 months, with effective and computation dates of 15 March 2015 so the 2015 calculator applies.

The expected credit is 200 × 50 / 100 = 100. If VF were wrongly included, the credit would presumably come to 150, so the two cases cannot be confused. I read CREDIT_FEE_BEFORE_ROUND from the response and compare it to 100.0 at six-digit precision, the same way the nearby tests do. Using 12 months avoids any proration that could hide a wrong fee. I am leaving other carrier types and non-base jurisdictions out of this test.